When a drawable's position animation runs beyond its first step, the tween starts from the unscaled current transform. The target is scaled by the move factor, so the object jumps at the start of each later step. Later steps should start from the scaled position so movement stays continuous.

Right now each X and Y tween is set up with currentTransform.X or .Y as its start value. The end value is end.X or end.Y multiplied by moveFactor. That means the start and the end are in different spaces. On the first step that is probably intended, since the drawable has not been moved in scaled space yet. On later steps the previous tween finished at a value scaled by moveFactor, so restarting from the raw transform snaps the drawable back before it moves again.

I'll scale the start value by moveFactor when position > 1 and leave it unscaled otherwise. That keeps the early-step behaviour the same and makes later starts match the previous end. The same condition has to be applied to both the X and Y tweens. I still need to check whether position is counted from 0 or 1, because that decides whether position 1 should also be scaled. A test should animate through several positions with a moveFactor other than 1 and assert that each tween's start value equals the previous tween's end value.